The save routines in the MoniUni monitor forms wrap every combo box's SelectedIndex in Convert.ToInt32 before turning it into a string for Save16Bits. SelectedIndex is already an int, so the wrapping does nothing and only adds noise to long, repetitive blocks that are hard to review. Across all the affected forms, I want these calls to read the index directly. The values written to the device and to dtValues must stay exactly the same, so existing configurations behave as before and reviewers can trust the cleanup.

In each save routine, every combo-backed register is written in two steps. First, Save16Bits gets the result of cm2.TheValueWithoutComma, which is called with a string form of the combo's SelectedIndex and 0 decimals. Then dtValues.Rows.Add records a row built by cm2.DoValuesRow16 from the same SelectedIndex. The string form is currently produced by Convert.ToInt32(cmbX.SelectedIndex).ToString(). In one form it is written as System.Convert.ToInt32, and in another with a this. prefix. This applies to cmbTSEN1 to 3, cmbRASA, cmbPDECSEN1 to 3, cmbLAASEN1 to 3, cmbVCS and cmbParidade in this file, and the same pattern appears in the sibling forms.

There is no bug behind this. SelectedIndex is typed as int, and Convert.ToInt32 on an int returns the same int. The conversion is pure clutter, and the existing comments in the other forms already say so. The DoValuesRow16 call on the next line passes SelectedIndex straight through, so the two halves of each pair already disagree in style for no reason.

The smallest honest fix is to drop the wrapper and call ToString on SelectedIndex directly. Both the old and new expressions end up calling int.ToString on the same value, so the string given to TheValueWithoutComma is identical, including any culture formatting. I considered going further and skipping the string round trip through TheValueWithoutComma altogether, since the input is already a whole number with 0 decimals. That would change which helper produces the bits, though, and I don't want to reason here about whether TheValueWithoutComma does anything beyond parsing. Keeping the call keeps this a behaviour-neutral edit.

Not every Convert.ToInt32 should go. The calls such as Convert.ToInt32(uniByte, 2) parse a binary string into a number, so they are real conversions and stay as they are. Only the single-argument form applied to SelectedIndex is redundant. I also want to keep the this. prefix and the mix of Convert and System.Convert consistent with each file's existing style, touching only the wrapper. The output-code lines that send the number in brackets go through the same string path but send the item's code rather than SelectedIndex, and I leave them alone.

On edge cases, an empty selection gives SelectedIndex -1. Both before and after, that becomes "-1" for TheValueWithoutComma and -1 in the row, so this edit leaves that handling untouched. Whether -1 ought to reach the device is a separate question, and it probably still needs a look elsewhere. The same applies to the comments warning that item order defines the code: the index semantics don't change, so those comments stay accurate. The same substitution has to be made in every monitor form that repeats this block, and the other forms probably follow the same shape and should be checked one by one.

A test should compare the byte stream produced by Save16Bits, and the dtValues rows, for a fixed set of combo selections before and after the edit. It should cover index 0, a mid-list index, the last index of each combo, and the unselected case, and confirm the output is byte-for-byte unchanged. Running it under a non-invariant culture would also confirm that the string passed to TheValueWithoutComma is the same.